The main form's top-level menu labelled "도구(&T)" (Tools) is backed by a field named M_MenuPort. The name suggests a port or serial menu, but the menu shows Tools and holds only the reboot item. Anyone reading or extending the form code has to work out that the "port" menu is really the Tools menu. Rename this menu member so its name matches what the user sees. The menu's label, size, position in the menu bar and contents must stay exactly the same.

In the form's designer code, the top-level menu item is declared as M_MenuPort. It is created in InitializeComponent and added to mnuMain between M_MenuFile and M_MenuHelp. Its DropDownItems hold only S_MenuReboot. Its Name string is "M_MenuPort", its size is 57 by 20, and its Text is "도구(&T)". The control has nothing to do with ports, and its siblings follow a clear pattern: M_MenuFile, M_MenuHelp. So the identifier is just misleading, and I want it to read M_MenuTool to match its label.

The rename has to be consistent everywhere the member appears in this file. That means the field declaration, the constructor call, the entry in the mnuMain.Items.AddRange array, the designer comment header, and the DropDownItems, Name, Size and Text assignments. I also want to change the Name property string, not just the C# identifier. The designer expects the two to agree, and any code that looks a control up by name would otherwise see a stale value. Text, Size and the reboot child stay as they are, so the UI looks identical.

I'm keeping this as a straight rename rather than restructuring the menu or moving items around. The goal is readability with no change in behaviour. One thing still needs checking: whether any other partial of this form, or another file, refers to M_MenuPort. That could be an event wiring or a handler like M_MenuPort_Click. Any such reference would break the build or leave a dangling name. I should also check the .resx for resource keys tied to the old name, though this control doesn't appear to load anything from resources. A successful build plus a quick check that the Tools menu still opens and shows the reboot item is enough verification.